Form tests hang whenever the installer raises a dialog the test does not expect. A form opened directly in a test has nothing watching it, so an unexpected message box waits forever and the run never ends. Program runs only ever look at the first open window, so a dialog on top of the main form goes unanswered, and a dialog can't be recognised by its title. I want every open window answered the way a user would answer it. Anything nobody expected should be closed after a minute, so the test fails instead of hanging, and a program run should report whether every expected step happened.

Right now Ui.Show sets a WindowsFormsSynchronizationContext and shows the form, and that is all it does. If the form then opens a modal message box that the test didn't plan for, nothing ever closes it. ProgramRun.Answer does have a watcher: a 50 ms WinForms timer that takes Application.OpenForms.Cast<Form>().FirstOrDefault(), records its controls' texts into a "shown" string, closes it after 60 seconds, and otherwise clicks through the steps when Ui.Shows matches. FirstOrDefault is almost always the main form, though, so a message box opened on top of it is never seen. Matching is by contents only, never by window title. It returns the last text dump, which callers then have to pick apart.

I'll pull the watcher out into a disposable User class that both paths use. Each tick it snapshots OpenForms with ToList, because closing forms changes the collection while I walk it. Past the deadline it closes every open form. Before that, it checks each form for the current step's text, either as form.Text or through Ui.Shows, and clicks the paired button. I'll advance step before calling Ui.Click. A click can open a modal dialog, and that dialog's nested message loop keeps firing ticks. If step hadn't moved yet, the same button would be pressed again. A User built with no steps starts out Done, so it only ever does the one-minute close. That is exactly the guard Ui.Show needs, and Ui.Show can dispose it when the form's Disposed event fires.

ProgramRun.Answer becomes a using over a User, runs ExecuteAssembly, and returns user.Done. Run's return type changes from string to bool, so every caller that inspected the shown text has to change to asserting the result instead. I still need to check each of those call sites. The timer is a WinForms timer, so it only ticks while a message loop is pumping. That holds for program runs. For directly shown forms it depends on how the tests wait, which I should confirm.

Tests should pin down a few behaviours. A program run that reaches a dialog by its title returns true. A run whose expected text never appears returns false within about a minute and does not hang. A form shown through Ui.Show that raises an unexpected message box gets closed, so the test fails rather than stalling.